When an enemy dies, the rarer drops (health item, score fish, score letter) sometimes appear away from the enemy, at its spawn point or at the last coin or ring position. They should always appear where the enemy actually is when it drops them.

In this part of EnemyData, the rare drop branches are chosen by ringRandom falling between 800 and 950. They pass _Pos to goldPool.Spawn. The comment there says _Pos holds whatever was last set: the spawn point, or the last coin or ring position. It is not necessarily where the enemy is now. That is why these drops land in the wrong place. The earlier branches probably update _Pos as they go, but these three never do. The fix is to spawn them at me.position, the enemy's current transform position, and drop the stale-position comment.

I could assign _Pos = me.position first instead. But other code may depend on _Pos, and reading the transform directly is clearer. I still need to check whether other spawn calls that read _Pos have the same problem. Note that the boundaries of 850 and 900 are strict on both sides, so those exact values drop nothing; I leave that as it is. A test should kill an enemy that has moved away from its spawn point and force each drop branch. Each item should appear at the enemy's current position.